On the delivery success summary, the result button (home, upgrades, free box or special package) appears as soon as the panel opens. It does not wait for the tips to finish counting or for the "Delivery Complete" banner to end. The button should appear only after those animations finish when the opening animation plays. It should still appear at once when the opening animation is skipped.

Right now DeliverySuccessPanel calls OnDeliveryCompleteFinished directly after HideButtons, whatever the value of a_isPlayOpeningAnimation. The banner helper's OnDeliveryCompleteFinished event is never subscribed, so nothing waits on it. I want to subscribe that event next to the coin and stack helpers' events. The direct call should stay only for the case where the opening animation is skipped, because otherwise no banner plays and the button would never show. Making the call conditional is simpler than adding a timed delay, and it follows the real animation.

The host scene also has to know about the banner. In the scene setup I register a ClipEvent for DeliveryCompleteAnimationHelper: animator field m_deliveryCompleteAnimator, clip "Show Delivery Complete", event MechAnimEvent_OnDeliveryCompleteFinished. Without it, the simulated run probably never fires the callback. The test should wait until deliverySuccessPanel is on screen and check that no result button is there yet. After the animations have had time to finish, it should check that one of the result buttons is there.